The loop that finds the text element to edit after the on-screen keyboard closes names its loop variable `element_joke`. That name is misleading, because the elements are generic show entries and not jokes. It should get a neutral name so the code reads clearly and nobody infers behaviour that isn't there.

When the keyboard returns a result, the code walks the elements that `xPath` selects from `sourceShow`. It reads each element's `STR_Name` and `STR_Type` attributes. It stores the first element whose name matches the clicked button's content and whose type is `STR_Text` in `xel_ToEdit`, then breaks. The variable `element_joke` suggests the loop is specific to joke entries. Nothing in the selection or the condition limits it that way, so the name is simply wrong for what the loop does. It is unclear why it was called that.

I'm renaming it to `element` in the foreach declaration and at its three uses: the two attribute reads and the assignment. Behaviour stays exactly the same. No other code references this local, so nothing else needs to change. Before choosing `element`, I should check that no variable with that name is already in scope in the surrounding method, or the rename won't compile. No new test is needed beyond confirming that editing a text button still selects the right element.